When the game is launched while a copy is already running, there is no test that the second copy finds the running window, brings it to the front and then exits, leaving the first copy untouched. Single-instance behaviour should be checked end to end with two real host processes. That way a regression shows up as two games fighting over the same settings and profiles, and not as a silent pass.

Today every test boots the game in-process through TestGame.Boot, which always calls Host.Start and EngineHost.Run. That cannot show what happens when two processes run at once, because a single-instance check needs a separate process with its own id. So I give Boot a start flag that defaults to true. With it off, Boot only prepares the folder and app data and skips starting. Then I launch the built Host.dll twice through dotnet, with GAME_DIR pointing at TestGame.Folder and XDG_CONFIG_HOME at TestGame.AppData, and with stdin and stdout redirected so I can drive the hosts and read them.

The race is the main edge case. The second copy must not start before the first is ready, so I read the first host's output until a line starts with "Settings loaded". The second copy gets a few wait commands and a quit as a fallback, so it still ends if detection fails. The test should check that the second copy exits within 60000 ms. Its output should name the first process's window by id and report a foreground-window call. Afterwards the first copy must still be alive. Closing its stdin should then let it exit cleanly. I still need to confirm that the host prints these "WinAPI:" log lines under those exact texts.